The music API misspells the pitch argument of PlayOneShotMusicClip as "picth", in both the base virtual method and its override. Other misnamed members sit nearby too. The misspelling hurts readability and autocomplete, and it breaks any caller that passes pitch by name. The parameter should be called pitch.

Right now the override of PlayOneShotMusicClip takes its second argument as "picth" and multiplies clipset.GetRandomPitch() by it before assigning accentSource.pitch. The base virtual declares the same misspelled name. C# named arguments bind to the parameter name, so anyone writing pitch: would get a compile error. Renaming only the override would leave base and override disagreeing, and a named-argument call would then depend on the static type. So I rename the parameter in both places. The default of 1f and the position stay the same, so positional callers are unaffected.

While I'm here I also fix the other awkward names. IsPreReqsMets becomes IsPreReqsMet, and its two call sites in the achievement unlock loops are updated. StopSound's soundID becomes clip, since it is an AudioClip and not an ID. Behaviour does not change. The real check is that the project compiles. I should also search for any named pitch argument or remaining IsPreReqsMets callers elsewhere.